The mail-sending form code in the Unit1 namespace reads awkwardly. Zero is written in hex as 0x0 in several places, including the attachment loop's start index, the error-line insert position and the default parameter values of the CreateNew constructor. The send handler's catch block also copies the caught exception into a second local before using it. I want this tidied into plain, idiomatic C# so it is easier to read and maintain, with no change in behaviour.

Right now the send handler starts `first` at 0x0, and its catch block binds `caught` only to assign it to `ex` before logging "Błąd: " plus the message at index 0x0 of Memo2.Lines. The CreateNew constructor of TForm1 uses DefaultParameterValue(0x0) for Dummy and a cast of 0x0 for the `i` parameter of the oddly named enum type. Every one of these is the value zero, so writing 0 is purely cosmetic. Binding the exception directly as `ex` removes a redundant local without changing what is caught or how errors are reported. I'm not renaming or restructuring anything else. The attachment guard with `last = ListBox1.Items.Count - 1`, the append-on-success and insert-at-top logging, and the conditional Disconnect stay as they are.

The companion factory in the related file gets the same treatment: it returns the new TForm1 directly instead of going through a `result` local. It already writes its defaults as 0, so after this the constructor and the factory agree in style. Because the default parameter values must stay numerically identical for callers that rely on them, a test should confirm that CreateNew still defaults Dummy and `i` to zero. It should also check that a failed send still puts the error line at the top of Memo2 and that a successful send appends "Wiadomość wysłano".